The vertical space profile window (数值分析文件垂直空间剖面图) can only load data through its element and file lists. Users also want to open a data file directly from the window. The colour legend beside the picture is not refreshed when the profile is redrawn, so it can disagree with the colours actually used. The window should also tell the hosting shell when it closes, as the other section windows do, so the shell can tidy up its panel. An "打开文件" button should sit with the save-image and write-config buttons.

The redraw path in this form calls getColor() to pick the colour list and then drawUpProfile(g), which draws axes, frame, ticks and data onto the graphics. Nothing after that updates colorLegend1. The ColorLegend control only paints whatever colorBarBitmap it holds. After a redraw with a different element or scale, the legend can keep showing an old bar or none at all. The fix I want is to call drawColorBar() straight after drawUpProfile(g). The colour list is current at that point, and the legend then changes with every redraw. Putting the call inside drawUpProfile would be wrong. Its comment says it draws onto whatever graphics it is given, which probably includes image export, and the legend should not be redrawn from there. I still need to check that drawColorBar builds the bitmap from the same Co and invalidates the control so it repaints.

For opening a file, the right-hand bottom panel, splitContainer3.Panel2, already holds button1 (save image) and setinibutton (write config). I am adding button4 there with the text "打开文件", at (3, 40), size 86×23, TabIndex 40, wired to button4_Click. Panel2 needs room for a third button, so I am lowering splitContainer3.SplitterDistance from 241 to 211. That gives the button panel 30 more pixels out of the 291-pixel container, and the property grid above it loses the same amount. I should check that button4 does not overlap the other two buttons and that the grid still shows enough rows. The summary comment on InitializeComponent also needs to mention the open-file button.

For closing, the form already handles FormClosing with profileDisplay_FormClosing. I am adding a second handler, Panel_FormClosing, rather than folding the shell notification into the first. That keeps the notification separate from the form's own cleanup, and it probably matches how the other panels raise disposePanel for the shell. The two handlers run in the order they are subscribed. If the first one can set e.Cancel, the second should not notify the shell about a close that did not happen, so Panel_FormClosing should check e.Cancel.

button4_Click needs edge cases covered. If the user cancels the dialog, nothing should happen. If the file cannot be read, the current picture should stay and no exception should escape. If settings are not loaded, it should behave the same way the list-driven loading does. After a successful load, the handler should go through the normal redraw so that the legend update applies too.

Tests should confirm three things. After switching elements and redrawing, the legend bitmap reflects the new colour list. Opening a valid file from the button redraws the profile, and cancelling leaves it unchanged. Closing the form raises the shell notification exactly once, and not at all when closing is cancelled.